Once its patrol loop ends, the patrolling actor keeps sliding: it drifts through the idle pause between patrols, and it keeps moving after the level is won and everything is stopped. It should stand still whenever it is not patrolling.

Right now `OnEndPatrol` only unsubscribes `OnPlayArround` from `m_animation.state.Complete`. The rigidbody keeps whatever velocity the patrol gave it, so the actor carries on walking after it leaves the patrol. Worse, the patrol update can call `SwichState(m_idleState)` and then fall straight through. It reads the current animation time, checks the looking-around and patrol-idle windows, and probably sets the velocity again from the patrol's rules, even though the state has already changed.

I want to zero `m_rgdbdy.velocity` in `OnEndPatrol`, since every way out of the patrol probably runs through it, including a `StopAll` when a target is reached. I also want the update to return as soon as it is no longer in `m_patrolState`, so nothing moves the actor again after the switch. Zeroing velocity in the idle state's entry would miss exits that don't go to idle. The test should pin down four things: the walking velocity during the patrol, zero velocity through the idle pause, walking again when the patrol resumes, and zero after `StopAll`.